The OcaNumericObserverList event handler declares its using directives at file scope, while the other partial declarations of the same handler classes, and the sibling sensor and actuator event files, scope them inside the namespace. I want this file to follow that convention too. The catch is that the native callbacks take pointers to global-namespace native structs, and some of them share short names with managed data types. After the move, every InternalOn… callback must still bind to the native structs, so the native layer keeps invoking these handlers with exactly the same signatures.

Right now the file imports Oca.Occ.DataTypes and its sub-namespaces, Oca.Occ.Proxies.Events, Oca.HostInterface.Interfaces and Oca.Ocf.Interfaces at compilation-unit level. The internal callbacks (InternalOnStateChanged, InternalOnObservedPropertiesChanged, InternalOnThresholdChanged, InternalOnOperatorChanged, InternalOnTwoWayChanged, InternalOnHysteresisChanged, InternalOnPeriodChanged, InternalOnObservations) write their pointer parameters as bare OcaBlob*, OcaNumericObserverListProxyOcaPropertyList* and NativeFloat64List*. Those bare names work today only because of where C# looks up names. At file scope, a type declared in the global namespace wins over a type brought in by a using directive. So OcaBlob binds to the native struct and not to Oca.Occ.DataTypes.OcaBlob.

Moving the usings inside namespace Oca.Occ.Proxies.Agents.Events reverses that. Lookup checks the enclosing namespace declaration's usings before it climbs out to the global namespace. That means bare OcaBlob would resolve to the managed Oca.Occ.DataTypes.OcaBlob, and OcaBlob* would become a pointer to the wrong type, or fail to compile. The actuator events file already had to handle this: it referred to OcaBlob.NativeType* and now needs global::OcaBlob. The sensor events file only avoids it through an explicit alias for the managed OcaBlob. So I can't move the usings without also making the native types unambiguous.

One option is an alias, as the sensor file does, but that pins the short name to whichever meaning the alias picks, and anyone reading the file has to look it up. The other option is to rename the imports. I'd rather qualify each native pointer type with global:: at the point of use: global::OcaBlob*, global::OcaNumericObserverListProxyOcaPropertyList* and global::NativeFloat64List*. That is exactly the form the companion partial with the On… methods for OcaNumericObserverList uses, and matching it keeps the two halves of the class visibly identical. The type of each parameter stays the same as before, so the marshalling contract doesn't move. This includes the MarshalAs U1 on the TwoWay Boolean.

The edge cases are the other short names in these signatures: OcaObserverState, OcaPropertyChangeType and OcaRelationalOperator. I'm leaving them unqualified here, in line with the List partial. But the OcaNumericObserver partial qualifies OcaObserverState, OcaPropertyChangeType and OcaRelationalOperator with global::, which suggests a global-namespace version of each may exist. I need to check whether they now resolve to the same type as before the move, or whether an inner-scope using picks up a different one. Plain UInt16, UInt32, double, float and Boolean are unaffected. The comments about native pointers being valid only during the callback stay accurate, since the bodies don't change.

Beyond this file, the other event-handler files that are switching to inner usings need the same review. Any bare reference to a native struct whose name collides with a managed type must be qualified, as the actuator file's DelayTimeChanged callback now is. The On… wrappers in the new partials cast the pointers to IntPtr before passing them to OcaEventRaise.Raise. The callback signatures on both sides have to agree, so the callback registration code probably needs a look as well.

For tests, compiling is the first check, because a wrongly bound OcaBlob* fails at build time. Beyond that, I'd pin the binding down with reflection. For each InternalOn… method, the element type of the second parameter should be the global-namespace OcaBlob and not Oca.Occ.DataTypes.OcaBlob. The fourth parameter of InternalOnObservedPropertiesChanged and of InternalOnObservations should likewise be the global native list types. A test that raises Observations and StateChanged end to end would confirm the handlers still receive correctly decoded values.